The race test checks the over-the-edge penalty by directly judging distances (12100 vs 11300). It should instead check the real gameplay path. A player who does not brake goes over the edge, the splash appears, and two lives are lost. The test should follow that behaviour so it covers the real cause and not just the judge's arithmetic.

Right now TheJudgeTakesLivesOrCallsADraw drives every case through the Judge helper with hand-picked positions. The behind-the-enemy case uses 11000 against 11300, the over-the-edge case 12100 against 11300, and the draw 12100 against 12100. The over-the-edge case only proves that the judge subtracts two lives for a number past the edge. It never shows that a run without braking actually ends there. I want that case to let the race play out with no brake input. It should wait until Sibuki.C.sibuki.gameObject becomes active, meaning the splash is showing, and then assert that life drops from 9 to 7.

The splash probably appears before the judgement is applied. So after the Until I add a short h.Run("wait 5") before reading LifeSave.C.GetLife(). The other two cases keep the Judge helper with their current values, and the comment gains "not braking" to match. The test pins that an unbraked run reaches the splash and costs exactly two lives.